When the convert work throws, for example because the encoder cannot find a MIDI file that was deleted, the convert does not finish cleanly. The busy state should be cleared and a failed conversion reported, so the UI is not left stuck mid-convert.

ConvertBackgroundWorker_RunWorkerCompleted reads e.Result straight away as ConvertEventArgs and then as MelodyEncodeResult. When the worker's DoWork throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result then throws a TargetInvocationException that wraps it. The handler therefore fails before it can raise ConvertSource(false) or ProjectConverted. Even if e.Result came back null, the fallback branch dereferences encodeResult.ResultType and would throw a NullReferenceException. I only read e.Result when e.Error is null, and treat a null encodeResult as an error, so args.Result becomes false. DownloadBackgroundWorker_RunWorkerCompleted has the same pattern and gets the same guard.

The test calls the completed handler through reflection with a RunWorkerCompletedEventArgs holding a FileNotFoundException and no result. It checks that ConvertSource fires exactly once with false and that ProjectConverted reports Result == false. That pins down both the cleared busy state and the failure report without needing a real encoder fault.